Several places in the base manager that spawn objects with Unity's Instantiate still tack a trailing "as GameObject" onto the result. The cast does nothing now that Instantiate returns the same type as the prefab passed in. It adds noise, triggers redundant-cast hints in the IDE, and suggests the result might be null when it cannot be. I want these spawn calls tidied up with no change in behaviour.

Three spots create objects with Instantiate and then cast the result with "as GameObject". They are the selection marker placed under each available room when building starts, the character spawned in AddCharecter, and the characters spawned when loading saved data. In that last one the prefab index falls back to element 0 when data.baseCharcter is outside the bounds of CharacterGameObject. Unity's generic overload of Instantiate returns the type of its argument. If SelectBuildGameObject is a GameObject and CharacterGameObject is a GameObject array, each call already yields a GameObject and the cast is a no-op. I still need to confirm both field declarations, because if either is typed as a plain Object, dropping the cast would break the assignment at compile time. In that case the cleaner fix would be to tighten the field type rather than keep the cast.

I'm only removing the casts, not rewriting the calls into another form. The parent transform and the worldPositionStays flag in the build-selection call stay exactly as they are, so placement and naming ("select") are unchanged. Everything after the spawn also stays untouched: the manager lookup, the position setup and the GetComponent calls. There's no runtime behaviour to test. The check is that the project compiles and that building selection and character spawning, including the out-of-range index fallback, still place objects as before.